When a request or suggestion is rejected, for example because it is empty or the server could not store it, the user sees the specific error and then also a misleading "No valid servers found to receive the request!" message. Only the relevant message should appear.

Right now the request thread's Run method ends with a fallback. It shows "No valid servers found to receive the request!" whenever bOkay is false. That covers the paths that have already shown a precise message: the "Request received but not stored because of error" reply, the "Request cannot be empty" reply, and the explicit servers.Count == 0 branch. So the user gets two dialogs. I'll set a local bReported flag at each of those places and only run the fallback when nothing has been reported yet. I prefer this to making bOkay carry a second meaning, because bOkay has to stay "stored". The fallback should also stay quiet when the user has stopped the run. So SetStop now sets _bStopThread as well, and the fallback checks it. It also skips when the form has no handle. The exception handler gets the same IsHandleCreated guard, because Invoke on a closed form would throw.

The tests need to change to match. The empty-text case ("   ") should now produce only "Could not store request/suggestion. Please try again!". The proxy-rejected case ("keep it") should produce only "Request/Suggestion could not be stored. Please try again!". Both should still leave the store file's line count unchanged.